Edge folding moves some faces to the wrong place. A vertex can already be affected by earlier folds in the list. When that vertex's position is replayed through those folds, every earlier rotation is applied about the current fold's axis instead of that fold's own edge. The displacement recorded for a neighbouring vertex is also off. The result is wrong fold geometry and wrong feedback. Each fold should rotate vertices about its own edge, so that chained folds produce correct shapes.

In the neighbour traversal, the code walks ListInfoRotation to bring goingToVertex and comingFromVertex into their already-folded positions. For each FoldingInformation whose VertexRotations contains the vertex, it calls Vect3.Rotate with that info's SelectedEdge.StartVertex and AngleToApply. The direction passed, though, is rotationVector, which belongs to the fold currently being computed. A previous fold pivots about its own edge, so the axis has to be info.SelectedEdge.OrientedDirection. I'm not changing the pivot or the angle, only the direction.

The displacement passed to AddVertexToRotate for comingFromVertex is currently rotatedVertex2 minus its coords. I think that mixes up replayed coordinates with the rotation of the present fold. I'll compute it directly instead: rotate comingFromVertex.Coords about listVertexIntoAxe[0].Coords by AngleToApply around rotationVector, then subtract the original coords. That matches the current fold's axis. The comment there notes that AddVertexToRotate keeps the first displacement found for a position, so a wrong first value would stick; getting it right matters. I'm not sure rotatedVertex2 has other uses, so I need to check whether it is still needed. A test should fold one edge, then fold a second, non-parallel edge that shares affected vertices. It should assert that the recorded displacements and final coordinates match rotation about each fold's own edge. A case with parallel edges would hide the bug.